In createNavalScenarioIsland, a local try counter and a gold-distance constraint are declared but never actually used. The team-human check also compares a bool to true. This is dead code that clutters the method and draws compiler warnings. The method should read cleanly without any change in behaviour.

In createNavalScenarioIsland, numTries is set to zero, bumped just before the null return when ourIsland.Build() fails, and reset to zero after a successful build. It is local and nothing reads it, so it has no effect; callers already handle the null island. distanceToEid, a TypeDistanceConstraint on "MineGold" at 6.0f, is built but never added to the island or to any object, so it is dead too. I'm removing both rather than wiring the constraint in. Using it would change how the island is placed, and this is meant to be a cleanup.

"isTeamHuman == true" becomes plain "if (isTeamHuman)". I assume it is a bool; if it were a nullable bool that would not compile, so I check its declaration. The sibling script is getting the same kind of tidy-up. Behaviour should not change. The thing to pin down is that the failed-build path still returns null and the obelisk placement is the same for a fixed seed.